The limited scroll rect view throws an index-out-of-range error while scrolling down or left when the bound collection has fewer items than the configured scroll item count. Scrolling should work for short lists as well, with no exception thrown.

When the user drags, the movement handler checks whether the last scrollable rect has crossed a spawn point. It does this with `_downSpawnPoint` on the vertical path and `_rightSpawnPoint` on the horizontal path, before calling `SetNextItem(_index + 1)`. Both checks read `_scrollableRects[_scrollItemsCount - 1]`, which assumes the list always holds `_scrollItemsCount` entries. The existing comment even says a shorter collection throws there. When the data set is smaller than the configured count, the list is probably filled with fewer rects, so the index goes past the end.

I'll index the actual last element with `_scrollableRects.Count - 1` in both places and update the comment to match. An alternative is to clamp `_scrollItemsCount` to the data size, but that field may drive other logic. The other branches and the rest of the file still need a look for the same assumption, and I'm not changing them here. An empty list would still throw, so I need to check whether that case can happen. A test should bind a collection shorter than `_scrollItemsCount`, scroll both vertically and horizontally, and assert that no exception is thrown.